The grid click handler is hard to read because its local names do not match what they hold. The end time taken from the grid's 終了時刻 cell is called ApproachTime. The site name in the category-registration path is called saitog, although the item-refresh path calls the same value saito. A comment says アメゾン where アマゾン is meant, and a throwaway variable holds DateTime.Now for one subtraction. The names should describe their contents and match the rest of the file, with no change to what the handler does. This makes later edits to this handler less error-prone.

Today the handler reads several cells from the clicked row when an auction item is refreshed. It parses the 終了時刻 cell into a DateTime named ApproachTime, stores DateTime.Now in nao, and computes the remaining seconds as the int-truncated difference between them. A negative result is stored in 残り時間 as 0. The comment next to that code says the remaining time comes from the grid's end time and not from the fetched one. The name ApproachTime hides that fact, and a reader could take it for some other moment. Calling it syuuryou_jikoku ties it to the column and to the comment, and it matches the romanized naming used elsewhere in the project.

The nao temporary is used only in that one subtraction, so I can inline DateTime.Now in its place. Before, nao was assigned directly before the subtraction, so reading the clock inside the expression gives the same value for any practical purpose. The cast, the truncation toward zero and the clamp at 0 all stay as they are. An end 90 seconds from now still gives 90, and an end already passed still gives 0.

In the category-registration branch, the site string is read into saitog. It goes into the confirmation MessageBox text and drives the chain of comparisons against ヤフー, 楽天, ビッダーズ and eBay. I will rename it to saito everywhere in that branch, including the comment that explains why the branches go by the site value and not by the row at the index. The one risk is C#'s rule against reusing a local name in an enclosing scope. The other saito is declared inside the item-refresh branch, so I need to confirm that the two declarations sit in sibling blocks and that neither scope contains the other. If they were nested, the compiler would reject the rename, and I would need another name. I must also catch every use of saitog. Any code use I miss fails the build, so a compile check is enough to find those, though not the one in the comment.

The comment above the url_hiraku call on the non-auction branch reads アメゾンへのリンク. It should read アマゾンへのリンク. This is text only.

I considered adding a shared helper for the remaining-seconds calculation, because the same parse, subtract, truncate and clamp logic appears where rows are built elsewhere. But it does not belong in a naming cleanup, and the other code paths have their own error behavior around Parse. Changing it here would widen what reviewers need to check. I am keeping to renames and inlining, and the same small tidy-ups (inlined temporaries, clearer names for regex matches and arrays) can be done on their own in the other files.

Since behavior should not change, a test should pin down the existing results rather than anything new. Refreshing an auction row whose grid end time is in the future should store the truncated remaining seconds. One whose end time is in the past should store 0, and the computation should use the grid's end time even when the fetched 終了時刻 differs. For category registration, each of the four site values should still reach its own branch. The confirmation dialog should still start with the site name, and after a Yes, the rows for that keyword and site should still be removed from the result table.